The Android bridge for the Facebook Audience Network interstitial is hard to read. Each of the three static methods (loading, checking whether an ad is loaded, and showing) opens the native plugin class under a meaningless local name, `class2`. The calls also pass hand-built argument arrays, such as `new object[0]`, or wrap the placement id in an array literal. Clean this up so the code says what it talks to and reads like ordinary Unity JNI code. Behaviour must not change at all: the same Java methods, the same arguments, and the same values stored in `author` and `isAdLoaded`.

Each of the three entry points does the same thing. It calls `AndroidJNI.AttachCurrentThread()`, opens an `AndroidJavaClass` for `com.darkd.fbaudiencenetwork.FbAudienceNetwork` inside a `using` block, and then calls static methods on it. `GetAuthor` is called every time. After that, the load path calls `LoadInterstitialAd` with the placement id, the availability check reads `IsAdAvailable` into `isAdLoaded`, and the show path calls `ShowInterstitialAd`. The local is named `class2` everywhere, which says nothing about what it is. The argument arrays are noise, because `CallStatic` takes its arguments as a `params object[]`.

I'm renaming the local to `audienceNetwork` in all three methods so the name states which plugin is being called. I'm also dropping the explicit arrays. With `params`, a call with no arguments already produces an empty array. Passing `placementId` directly produces the same one-element array as the `new object[] { placementId }` literal, so nothing reaches the Java side differently. One edge case to think through: if `placementId` is a string, there's no risk of it being taken as the whole array, so the expanded form binds the same way. I'm not pulling the repeated class name into a shared field or helper. That would change how long the object lives and how it is disposed, which is more than a cleanup should touch. The attach-then-`using` pattern stays exactly as it is.

Nothing outside these methods refers to the local, so nothing else needs to change. Testing needs a device or an Android build. Loading, checking and showing should behave as before, `IsInterstitialLoaded` should return what the plugin reports, and `author` should still be filled after each call.